Several identifiers in the tor2 code are misspelled. There is "Catetory" in the category show, hide and logon events and their delegate types, "FirtsRunInit" in the window setup method, and "capcha_vlaue" for a field on the logon parameters dialog. The typos make the code harder to search and read, and anyone subscribing to these events has to know the wrong spelling. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the constructor calls FirtsRunInit, and the category wiring subscribes to TrackerViewClass.CatetoryShowEvent and to the static CategoryEntry.CatetoryHideEvent and CatetoryShowEvent. Those handlers add and remove items in ui_selectCategories and ui_showCategories. The logic is fine; only the spelling is wrong. Since these are public events and public delegate types, I can't rename them in one place. The delegates CatetoryHideDelegate, CatetoryLogonDelegate and CatetoryShowDelegate have to become Category*. So do the events on CategoryEntry and TrackerViewClass, the private logon event, every raise site, and the test that subscribes to and unsubscribes from CategoryEntry.CatetoryShowEvent. While I'm in the logon dialog code I'll also fix capcha_vlaue to capcha_value. That field is probably declared by the dialog's markup, so the x:Name there needs a look too.

I'm doing a plain rename rather than keeping the old names as aliases. There is no outside consumer to protect, and aliases would keep the typo alive. Nothing here is reflection-based or string-keyed, so the compiler should catch any reference I miss. The existing test, once renamed, should still show that CreateUserCategory raises CategoryShowEvent with the new entry.